Several places in the zip and compression code cast values to the type they already have, such as CRC results and buffer lengths. These redundant casts add noise and make readers wonder whether a conversion is actually happening. They should be removed with no change in behaviour.

In this file, the compression-level switch wraps `generalBitFlags & (ZipGeneralBitFlags) 6` in a further `(ZipGeneralBitFlags)` cast. ANDing two values of that enum already yields the enum, so the outer cast does nothing. The comment-CRC check casts the result of `ChecksumStream.CalculateCrc32` to `uint`. I need to confirm that the method already returns `uint`. If it returned a signed type, dropping the cast would either fail to compile or change the comparison against `FileCommentCrc32`. The same cleanup applies elsewhere: the comment and UTF-8 filename extra headers call `CalculateCrc32` the same way, and the compression streams cast array `Length`, already an `int`, to `int`.

I am deliberately leaving logic alone. The LowCompLevel-to-Lowest mapping and the rule that prefers the raw comment on a CRC mismatch stay exactly as they are. Because nothing should change at runtime, the existing tests are the check. Round-tripping comments and UTF-8 names must still match their CRCs, and each masked flag value must still map to the same CompressionLevel.